In the exchange-rate form (FormKurzy), a user who presses Uložit and then types another rate into the grid of their own rates expects the next Uložit to store it. Today that later rate is not saved, so it silently disappears from the rate list (Klist) and is missing when documents need it. Every save should store whatever the user has added since the previous save.

The save handler, btnUlozit_Click, seems to work only the first time. Rows added to the DataTable behind gcCustom after a save do not reach the Klist table in the INTRASTAT database. I infer the first save leaves the form in a state the second save no longer matches. The grid may end up on a table that the save no longer reads, or the save may look for changes in a way that misses rows added after it ran. I still need to read the save path to see which. I would rather make each save work from the table the grid shows right now than reload or rebuild the form after saving. Rebuilding would hide the cause and could lose the user's focus and edits.

The test should follow the real order. It calls Init, runs one save with no changes, then adds a new row to gcCustom's own DataSource with profil, mena, datum, pocet and kurz, and saves again. Then it calls ReFillKlist and expects the profil in icis.Tables["Klist"]. A random profil keeps runs apart. The first save with nothing changed must also not fail.